The Spanish comments in the image-composition class have typos. "seun" should read "según", and the repeated "ssu lienzo" should be "su lienzo", which appears in each GenerarImagen overload and in GenerarControlImagen. Similar misspellings exist elsewhere in the project. These comments should be corrected so the code reads cleanly for Spanish-speaking maintainers. No behaviour should change.

The class in the zallaza.Clases namespace builds images from a photo, several captions and a QR bitmap. It has three GenerarImagen overloads, taking two, four or eight captions, and a GenerarControlImagen method. Each of these contains the same comment, "leo la foto y la muevo a ssu lienzo". The doubled "s" was probably copied from method to method as the overloads were written. Above the first overload, the summary comment says "seun la plantilla" where "según" is meant. None of this affects what the code does, but it looks careless and makes text searches for the phrase less reliable.

I am fixing only the comment text, in place. I am not rewording the comments or changing any code next to them, so the Label and PictureBox declarations and the method signatures stay exactly as they are. I want to catch all four copies of "ssu", so I check every overload and not just the first one. The same kind of slip exists in the database layer, where "gvarlo" should be "guardarlo" on the Id_Cita initialisation. I am correcting that one at the same time so the cleanup is consistent. Because only comments change, no test can detect the change. A clean build is enough to confirm nothing else was touched by accident.